The code is full of casts that do nothing. A division casts both operands to double or float when one cast is enough. Other expressions cast values that already have the target type, or cast a null argument to a type the compiler can already infer. The clutter makes arithmetic harder to read and review. I want these casts cleaned out across the codebase, including this bulls-eye control, with every computed value unchanged.

In this control, the share of points inside the target is computed in three places: the first receive path, ReceiveData3, and the other ReceiveData variant. Each one divides totalIn by the sum of totalIn and totalOut. Today both operands of that sum are cast to double. Casting only totalOut is enough, because C# then promotes totalIn to double for the addition, and the outer division sees a double denominator. So the result is still a floating-point fraction, for example 0.75 for 3 inside out of 4. The zoom helper has the same pattern: it casts both panel1.Width and panel2.Width to float. Casting the divisor alone keeps it a float division, so roughly 1.36 for 754 over 554.

The trap to avoid is dropping every cast. If I removed the last one, totalIn over an integer sum, or panel1.Width over panel2.Width, would become integer division and truncate to a whole number. Exactly one floating operand must stay inside each division. The Count > 0 guards remain, so an empty set still yields 0 and no division runs. The same kind of cleanup probably applies in the other files that compute aspect ratios, progress percentages and sample counts, and each of those needs the same care. A test should check that inside comes out as 0.75 for 3 in and 1 out, and that the zoom ratio keeps its fractional part.